In the config code that builds a flight model clone, the HoverAssist value comes from HoverSinkRate by way of a temporary local that is used once. I want that tidied into a single direct assignment. The result must not change for any input.

Right now the method computes `derived = 1f - HoverSinkRate * baseModel.VerticalDrag / HeliForceSolver.Gravity` and then assigns `Mathf.Clamp01(derived)` to `clone.HoverAssist`. Nothing else reads the local. The comment above it already explains the formula with a worked example, so the name `derived` tells the reader nothing new. Inlining the expression into the Clamp01 call makes it read the same way as the surrounding `clone.X = ...` assignments, such as BankCompensation and AutoLevel.

The arithmetic and the clamp stay exactly as they are. VerticalDrag 0 still gives a value of 1, and large sink rates still clamp to 0. The operand order and float types are unchanged, so results should be identical bit for bit. Nothing else in the file needs to change. If there is a test, it should check the comment's example, where 0.8 m/s with VerticalDrag 1.2 gives about 0.902. It should also cover the clamp at both ends.